The laser-cut geometry helpers in the Presentation code are hard to read because many names are terse or cryptic. The list-of-loops type is aliased to a two-letter name. Locals are named fw, t2, la and lb2. The hull routine reuses a counter name that says nothing about its role. Anyone reviewing the finger-joint, region and hull logic has to work out what each name means before they can check the maths. I want these names to describe what they hold, in this file and in the related preview, camera and core code. Output must not change.

The helpers work on polygons stored as lists of LaserPt rings. The outer ring comes first and holes follow, which is what InRegion relies on when it treats loops[0] as the outline. A file-level alias names that nested list type, and today the alias is Ct. Split, InRegion, Clearance and RectFree all take or return it. "Ct" gives no hint that it is a list of closed loops. I'll call it LoopList, which matches the parameter name loops already used everywhere. I'm keeping it as a using alias, not a wrapper type. A real class would change signatures for every caller, and what I want here is readability, not a new abstraction.

The finger-joint code computes how many fingers to cut along an edge. It rounds len over max(4t, 6), bumps the result to an odd number and enforces a minimum of 3. That count is stored in fw, which reads like "finger width" when it is actually a count. The same variable then drives the loop bound, the mirrored index j and the y_a/y_b interpolation, so a misleading name there spreads confusion into the range bookkeeping. Renaming it to fingers makes the division len / fingers read as the width of one finger, which is exactly what the 1.5 t guard is testing. The case differs from any method named Fingers, so there is no clash.

The transform helper iterates texts as t2, and the hull routine also has an int t2. They are unrelated, and sharing a name across methods is an invitation to misread. In the transform loop the item is simply a text, so text is the name. In the monotone-chain hull, t2 is h.Count + 1, captured after the lower chain is built. It is the floor below which the upper-chain pop loop must not remove points, so the lower hull is protected. upperMin says that. In RectFree the deconstructed segment endpoints la and lb2 become lineA and lineB. They are immediately copied into a and b because ClipSeg takes them by ref, so the copies stay.

Edge cases are about scoping, not behaviour. In each method I need to confirm the new local names don't shadow anything. The finger method already uses t for thickness and i, d, dmm, ex, A and B. Inside RectFree, the lambda and foreach scopes must not already declare lineA or lineB. The alias is file-local, so any other file that uses the same short alias has its own using directive, and I still need to check those. The same naming pass goes into the companion files. There, cams2, W2, conf, top/bot, wall and section get names that say what they are, such as newCams, ToCanvas, bedFill, low/high, protrusion and camera. In the crop-box aspect calculation, the redundant double casts can go, since the coordinates are already doubles.

Nothing else should need to change. No public names are touched except parameter types expressed through the alias, which resolve to the same type. Comments near the renamed code stay valid. The odd-count comment still reads correctly against fingers.

For verification, the build must succeed with no new warnings. Ideally there is a regression check that runs the finger generation, Split, InRegion, RectFree and the convex hull on a few fixed polygons and compares the output point for point with current results. The hull case should include collinear points, because the pop condition uses Cross <= 0 and upperMin bounds it. The finger case should include both edge directions, A.Y <= B.Y and the reverse, so the mirrored index and the recorded ranges are exercised.